The financial transaction service no longer builds. Its create and validation logic still refers to old enum member names for direction, payment method, cheque status and payment status, which the trading enums no longer define. It also carries its own paged listing method, which clashes with the paged listing in the other partial that is being renamed to the same name. I want this part of the service to compile against the current trading enums, keep its validation rules, and leave a single paged listing method, so callers get one consistent list with totals.

This partial of FinancialTransactionService does two things. It generates daily document codes and validates and creates transactions, and it also holds a GetPagedListAsync. That method filters on direction, method, status, counterparties, date range, cheque number and a search term. It counts the matches, pages them by date and then created time, and maps each row in memory to CreateFinancialTransactionDto, building a cheque title and parsing DocumentUrls as JSON. The validation code compares against names like TransactionDirection.Incoming, Outgoing and Transfer, PaymentMethod.ChequeEndorsement, ChequeSpend, OnlineTransfer and BankDeposit, ChequeStatus.Cleared, Transferred, Spent, Issued and InPocket, and PaymentStatus.Completed.

The other partial already uses the vocabulary the trading enums now define: Receipt, Payment, InternalTransfer, EndorsedCheque and Success. It is also renaming its GetPagedAsync to GetPagedListAsync, with the same signature as the one here. So this file has to change on two fronts. Its enum references must move to the current names, and its own GetPagedListAsync has to go, or the two partials define the same member twice. I would rather delete this copy than rename it, because the other version also computes the totals the list needs. The using for Quanobex.Shared.Kernel.Enums probably brought in the old names, or clashes with the trading enums. I'll drop it and see whether anything else in this file still needs it.

The mapping is mostly one-to-one. Incoming becomes Receipt and Outgoing becomes Payment. Transfer becomes InternalTransfer, Cleared becomes Passed, Issued becomes Registered, InPocket becomes Available and Completed becomes Success. For a spent cheque, the source is marked Endorsed and the new row becomes Delivered. Two merges need care. OnlineTransfer and BankDeposit both land on PaymentMethod.Transfer, so that bank-account check ends up comparing against the same value twice. ChequeEndorsement and ChequeSpend both land on EndorsedCheque, so the temporary-customer guard repeats a comparison too. The repeats are harmless to the result, but they are worth tidying later.

The EndorsedCheque merge changes more than names. Before, only ChequeSpend had to be a payment and had to name a SourceTransactionId. Only ChequeEndorsement was allowed a zero amount. Now every EndorsedCheque entry passes through all of those rules. A receipt marked EndorsedCheque is now rejected. Every endorsed cheque must point to a source cheque, and it takes the source cheque's amount. When no status is given, the default for an endorsed cheque becomes Delivered. I need to check that the front end and the legacy sync expect this, since one method now carries both meanings.

Outside this file, the shared interface should keep exposing GetPagedListAsync, and every caller of GetPagedAsync needs renaming. I still need to check that FinancialTransactionFilterDto and FinancialTransactionPagedResultDto fit the remaining version. The dropped method filtered on ChequeNumber, ChequeStatus and SearchTerm, and matched a spend by its source cheque's number. I need to confirm the surviving method covers those filters, or the list screens lose them. It also built SourceTransactionTitle and PersonNameUI, which I need to confirm too.

Tests should pin down the prefix choice: 4 for Receipt, and 5 for Payment and InternalTransfer. They should cover rejecting a non-positive amount except for EndorsedCheque, and the counterparty rule waived for InternalTransfer. They should cover rejecting an EndorsedCheque that is not a Payment, and the source and destination account rules for transfers. They should cover requiring a bank account for Transfer, and for cheques in Passed or Endorsed status. Finally, a spend should mark the source cheque Endorsed and the new row Delivered, and a default status should come out as Success. A small test should also confirm there is exactly one GetPagedListAsync and that it returns the totals.